In the limit-handling class under AC_MiddleTier.Impl, several loops and locals use the one-letter name "x". The problem is that the limit segments themselves carry coordinate properties such as X1 and X2. In SaveLimit, an integer "x" serves as a running segment number right beside seg.X1, which makes it easy to misread as a coordinate. Readers want these variables to say what they hold. This is a readability cleanup only: how limits are found, cleared, reindexed, deleted and saved must not change.

Right now the find-active-segment loop, ClearAllSegmentActiveState, ResortSegmentIndex and DeleteLimitSegment all name the current segment "x". SaveLimit uses "x" as an integer counter that starts at 1 and is passed to the LimitSegmentItem constructor together with seg.X1, seg.Y1, seg.X2 and seg.Y2. Nothing is broken, but in a class full of X/Y geometry, "x" reads like a coordinate when it is really a segment or a sequence number. That is the whole motivation.

I rename the loop variables to "segment". In DeleteLimitSegment, the result of deleteLimitSegment() is the segment just removed, so "deletedSegment" says more. In SaveLimit the counter becomes "segmentNumber", which matches the SegmentNumber property that ResortSegmentIndex assigns. I avoid reusing "seg", because the first loop already writes to a variable named seg when it finds the active segment; shadowing or confusing that would make things worse. I also leave the misspelled field limitCollectioin alone. It is probably used elsewhere, and renaming it is a separate change.

Every rename is local to its method, so no other code needs to change and behaviour is identical. The loop bodies, the break in the search, the counter starting at 1 with post-increment, and the UpdateLimits and event-firing calls all stay as they are. Existing tests should still pass: saved files still number segments from 1, the first active segment is still found, and deleting a segment still fires the update event with the deleted segment.